This component subscribes to SceneManager.sceneLoaded with an anonymous lambda and never unsubscribes. When the object is destroyed, the handler stays registered and keeps running on later scene loads against a dead instance. The subscription should be released when the object is destroyed.

Right now, during setup (where Instance = this is assigned), a lambda is attached to SceneManager.sceneLoaded, and that lambda calls RemoveEventSystemIfMultiple(scene). OnDestroy only sets Instance back to null. sceneLoaded is a static event, so it holds a reference to the destroyed component through the closure. Every later scene load still runs the handler on an object Unity considers destroyed, and if another instance is created, the handlers pile up. The lambda can't be removed with -= because there is no reference to it.

I'll move the body into a named private method, OnSceneLoaded(Scene, LoadSceneMode), subscribe that method, and unsubscribe it in OnDestroy before clearing Instance. Keeping the lambda in a field would also work, but a method is clearer. Unsubscribing a handler that was never attached is harmless. A test should destroy the object, load a scene, and confirm RemoveEventSystemIfMultiple is not called for the old instance.